Two scene builders in this program each wire up a 2D Toolkit button by hand: create the object, give it a BoxCollider, add a tk2dButton, and set its target object and message name. The Play button on the menu and the Next Button in the scene-ended flow repeat the same four steps. Adding more scenes will copy this again, and a missed field quietly leaves a button that does nothing. Each button should be set up in one short, uniform statement, and both scenes should behave as they do today.

Today the menu setup makes "Play" at (0, -2), adds a BoxCollider and a tk2dButton, and points the button at the menu object with message "Play". The later scene makes "Next Button" at (4, 3) with Make's active flag set to false, so it starts inactive, then wires its tk2dButton to sceneEnded with "SceneEnd". The steps match; only the name, position, active flag, target and message differ. I'll pull them into a small static helper next to State and Make that takes name, x, y, target and message, calls Make with the default parent and active flag, adds the collider and button, sets targetObject and messageName, and returns the GameObject. Returning the GameObject rather than the tk2dButton suits both callers, which keep working with the object.

The Next Button is the edge case. The helper always creates an active object, so I'll call SetActive(false) on the result instead of adding an active parameter for a single caller. The object still ends up inactive with the same components. But the collider and tk2dButton are now added while it is active, not after it was made inactive. If tk2dButton or anything else runs Awake or OnEnable logic on being added, the timing may shift slightly. That probably doesn't matter for these buttons, but it is worth a look.

A test should show that pressing Play still sends "Play" to the menu object. It should also show that the Next Button starts inactive and, once activated and pressed, sends "SceneEnd" to the SceneEnded object.